When the repository soft-deletes a batch of entities and one of them does not implement ISoftDeleteEntity, the method stops at that entity and never handles the ones after it, in both the sync and async versions. Every entity in the batch should be processed regardless of its position. Disposing the repository is also fragile: if committing pending work fails, the underlying connection is left open and the repository still appears live. The connection should always be closed on dispose, and the commit error should still reach the caller.

The sync and async soft-delete paths loop over the entities. The loop already uses continue for an earlier case, but when an entity is not an ISoftDeleteEntity it uses return. That exits the whole method, so every entity after the first non-soft-delete one is silently skipped: none of them gets DeletedAt set or an update sent. The fix is to make that branch continue, so the entity is skipped and the loop moves on. The pattern variable stays as it is, and both paths need the same one-word change.

In Dispose(bool) and the async dispose method, CommitTransaction runs before DataConnection.Dispose and before DataConnection is set to null. If the commit throws, the connection is never disposed and the field stays non-null. ThrowIfNull then does not guard later calls, and a second Dispose attempts the commit again on the same connection. I will wrap the commit in try/finally. Dispose and the null assignment go in the finally block, and the commit exception still propagates. I am not switching to rollback or swallowing the error, because the existing comment makes commit-on-dispose the intended behaviour and callers probably rely on seeing a failed commit. The async version keeps the same order and awaits DisposeAsync inside its finally.

Tests should check that a batch mixing soft-delete and plain entities updates every soft-delete entity, whatever order they come in. They should also check that a dispose whose commit fails still closes the connection, so a repeated dispose returns early and ThrowIfNull members throw.